When "fit Excel to page width" is on, spreadsheets saved by LibreOffice still come out in the PDF spread over several pages. Their sheets carry a fit-to-page setting of false, and the requested fit gets ignored. Wide sheets should fit the page width whatever program last saved them.

The service copies the workbook, applies the page setup through ClosedXML when FitExcelToPageWidth is set, and saves the copy. ClosedXML keeps a fitToPage="false" it finds in a sheet's properties, and LibreOffice writes exactly that. The fit settings are then present, but the converter probably ignores them because the flag that switches them on says false. ClosedXML's page setup doesn't seem to give me a way to force that flag. So after workbook.Save() I reopen the copy with the Open XML SDK and set PageSetupProperties.FitToPage to true on every worksheet part. If a sheet has no SheetProperties, I create them. This runs only when the option is on.

For the test, MakeXlsx should produce the LibreOffice case. It builds the file with ClosedXML, closes it, and then writes SheetProperties holding FitToPage = false through the SDK. The test should then check that a wide sheet made this way comes out on one page.